Arcs, circles and ellipses are becoming editable, selectable and markable shapes, but the code they depend on lacks shared definitions. Nothing defines the selection handle mode numbers, the register used for repeat loops in mark data, the text alignment code for straight lines, the arc-direction results, or the "dragging a selected node" point-edit state. Repeat loops currently borrow an unrelated equation constant. Every caller needs one agreed set of values so that drawing, editing and marking stay consistent.

The point-edit enum knows only SelectFirstPoint, SelectSecondPoint and Add, so there is no state for dragging an already selected node. I am adding one. The spelling of its name, Satrt, is unclear, but I keep it exactly as written because other code probably refers to it by that name. The repeat-loop writer in the delay element calls Gen_RecycleHead and Gen_RecycleTail with EquationType.LinearHead, which is an equation type and not a loop register. The new shared UDMGenBin in HM_ShapeCommon also needs a loop register. I will give the register its own enum, with Recycle = 10 cast to byte, and switch both places to it. That way the loop head and tail cannot drift apart.

For the handle mode numbers I am using plain int constants and not the ENUM_HandlePoint.RECT enum. Edit_Start and HitControlPoint take ints, and they also need 10 for the shape's own points, which RECT has no member for. The values must match RECT: 1–3, 5–9 and 11 line up. Value 4 is named HMNE_ROTATE, while RECT calls 4 the middle-left handle, and rotation is 11. I keep 4 as it is and document it as middle-left, but its callers still need a look. AlignTextType.Liner = 0 covers the straight-line check on m_alignType. ArcDirectionEnum holds the results of LORDERIAUtility.ArcDirection: -1 for collinear points, CCW 1, CW 2, and 3 for an arc beyond 180 degrees. Tests should pin the handle numbers against RECT, confirm that the recycle byte is 10 at both loop ends, and check the ArcDirection results, including the collinear case.